The API adapter mishandles several ordinary requests. When a request URL already carries a query string, the extra parameters are appended without a separator and the URL comes out malformed. PUT and PATCH calls never send their content, so updates reach the third party with an empty body. Replies that are not valid JSON, or that are valid JSON but not an object (an array, for example), make response parsing throw instead of reporting a failed call. All three cases should work or fail cleanly.

Today the query-string builder starts with "?" only when the URL has none. Otherwise it appends the serialized params straight onto the URL, so a URL like "x?a=1" becomes "x?a=1b=2". Further down, the request stream is written only when Method is "POST". Content on PUT or PATCH is serialized for the log but never sent. On the reply side, the body is handed to JsonConvert.DeserializeObject as dynamic, and ContainsKey is then called on the result. Malformed text throws a JsonException. A top-level array or scalar fails at runtime because it is not a JObject.

For the URL, I add a branch. When a "?" is already present and the URL doesn't end with "?" or "&", I prefix "&". For the body, I widen the condition to PUT or PATCH, but only when Content is non-null. That keeps a bodiless PUT from writing the serialized form of null. POST keeps writing even when Content is null, so existing behaviour there stays the same. I'll update the comment so it still describes which methods send a body.

For parsing, I catch JsonException, mark the response Errored and return early, which matches how the empty-body path returns. Before both ContainsKey checks I add an "is JObject" guard. That way an array reply skips the error and message lookups and still goes through DeserializeObject<TResponse>. Tests should cover:
- a URL that already has params, one ending in "?", and one ending in "&"
- PUT with and without content
- PATCH with content
- a non-JSON reply producing Errored
- a JSON array reply deserializing into a list TResponse